Two property setters report results that do not match what actually happened. When a part position is renamed because no existing mark matches, the call returns false even though the rename went through. A failed rename is not detected at all. When a column's top level is set but the derived length is rejected, the call still returns success and leaves the new top level in place. Callers need a result that reflects the real outcome, and the object should not be left half-modified.

On the part-position path with no matching mark, the code calls mo.SetPartPosition(posVal) and throws away its result. It resets the cached info name and then falls out without setting extStoredVal. The old comment admits that renaming leaves bSetPosValue false, so the method returns false for a rename that worked. I'll check the rename's result and return false if it fails. On success I reset the cache, set extStoredVal to posVal, and return true right there rather than threading it through the shared flag. That keeps the rebinding branch as it is: there extStoredVal is set only when BindKmObjectInstance succeeds, and I'll reword the comment to say exactly that.

For the column top level, SetEndLevel already runs before the nested _SetPropertyValue("prtGeomLength", …) call, and that call's result is ignored. So a rejected length still reports success and leaves an inconsistent top. Validating the length in advance would duplicate the length handler's logic, so I'd rather roll back. I'll capture GetEndLevel() before changing anything, then on rejection restore it with SetEndLevel(dOldEnd) and return false. The capture has to come before the IsColumn check and is harmless for non-columns. Tests should cover three things. A successful rename returns true and stores posVal, and a failed rename returns false. A rejected length leaves the previous top level and returns false. An accepted length, for example top 3000 with bottom 0, still yields length 3000.